The liquidity profile state and the per-setup decision context are getting clearer member names as part of a wider naming cleanup, and the indicator's summary panel, manual-send note and warning and filter rows still call the old names (`ProfileState.LevelCount` and `ReasonText()`). Once the renamed members land, this code will no longer build. These call sites need to follow the new names so that the resting-liquidity count, the send note, the data-missing warning and the filter rows keep showing the same information. Nothing a user sees should change.

Today this code reads `liquidityEngine.ProfileState.LevelCount` to put a level count into the resting-liquidity summary when `dp.Count > 0`. It calls `ReasonText()` on the decision context in four places. The first is the manual-send note, where `s.ReasonCodes.Count > 0`. The second is the warning override when the policy filters and the decision is `ESPERAR_DATOS`. The third is the extra line on the row when the decision is not `ENTRAR`. The fourth is the row's `EmptyText` when the decision is `DESCARTAR`. The count member on the profile state and the reason method on the decision context are both being renamed, so every one of these references has to move to the new names.

I'm only renaming call sites here, not restructuring anything. The conditions around each use stay as they are, including `ReasonCodes.Count > 0`, `pol.Filters`, the `ESPERAR_DATOS`/`ENTRAR`/`DESCARTAR` checks and the five-minute display window for `m2SendNote`. The new reason method is probably the same method under a new name. Before treating this as purely mechanical, I still want to check that it returns the same joined reason text and doesn't trim or cap the list differently, because it feeds both the short warning cell and the `EmptyText` of a discarded row. The same goes for the new count property: it should still count profile levels, not some other collection.

Other call sites elsewhere in the indicator are being updated in the same pass, such as the profile state snapshot call, the realConfirm members, the box prefs helpers and the risk guard flag. Any remaining references to the old names anywhere in the project need to be found. If the build compiles, no direct reference was missed, since the old names will no longer exist. Reflection or string-based lookups of these names would not show up that way and would still need a look.

There is no new behavior to test. A useful check is that the summary line shows the same level count when there is resting liquidity. Another is that a `DESCARTAR` decision under filtering policy still puts identical reason text in both the added row line and `EmptyText`. A third is that a manual send with no reason codes still leaves the bracketed reason section out of the note.